Two constructors in the BX_struct_space structs, the _stuPulseCurve constructor and the one that builds list_stuCurveR, end their list assignment with a stray second semicolon. It compiles, but it is noise that looks like a mistake. The wanted result is the same behaviour without the extra semicolons.

In the _stuPulseCurve(int i) constructor, the assignment to list_stuPulse ends with ";;". The same happens in the constructor that sets bOK, list_oContent, eRead and list_stuCurveR: the list_stuCurveR assignment ends with ";;". The second semicolon is an empty statement. It does nothing, but it may draw a compiler or analyzer warning about a possible mistaken empty statement, and a reader might suspect that something was deleted there.

The fix is to drop the extra semicolon in both places and leave everything else alone. The empty lists, the other field assignments and the copy logic described in the nearby comments all stay exactly as they are. I'm not reformatting or renaming anything else, because a cosmetic cleanup should be easy to review. No test is needed beyond the project still compiling and new instances still getting empty, non-null lists. A quick search for other ";;" in the file is worthwhile, but in these two constructors this is the whole change.